When a comment is created or updated without a user set, the request fails or loses data. Filling in the current user replaces the whole request JSON with just the comment, so anything outside the comment's content is dropped. The user should be filled in without losing the rest of the request.

In both the create and update comment actions, when commentGuid.User is null I set it from the credential (UserId in the first action, GuidUser in the second). Then I re-serialize commentGuid and assign the result to json itself. But json is the whole request envelope that CreateResource<Comment> reads. The comment probably sits under a "content" key next to attachment data and other fields. Overwriting the root swaps the envelope for the bare comment, so CreateResource probably no longer finds its content and attachment sections.

The fix is to write the re-serialized comment into json["content"] and leave the rest of the envelope alone. I'd rather not rebuild the envelope by hand, because that risks dropping fields too. A test should post a comment with no user and with attachments, then check that the saved comment has the credential's user and that the attachments survive. When a user is already supplied, json is not touched.